When the Dark Pharaoh's choose-ally dialog is built for the Game scene, it lacks its ally ability view and the chosen ally's trophy cost text. Choosing an ally there can't show the ability or cost, and the campaign's ally-choice flow can't be driven end to end in tests.

The scene builder already gives the choose-ally dialog its three radio buttons, which call Ally1Tapped, Ally2Tapped and Ally3Tapped, and its sparkle prefab. It never attaches an AllyAbilityView, and it never wires the SpriteText that shows the trophy cost. That text lives in a separate "trophyCost" child group. The dialog hides that group when it opens, and the ability view shows it once a choice is made. Both the dialog and the ability view probably need the same text reference. So I'll add the view with SceneKit.Add, create textTrophyCost under SceneKit.Child(chooseAlly.gameObject, "trophyCost"), and hand that one instance to both objects. I won't create two separate texts. A comment will note why the cost sits in its own group.

The new campaign test drives this flow. It gives a third ally with both slots full, checks that dialogChooseAlly/buttonAlly3 is tappable, then taps Ally3, Ally1 and confirm. It expects HISTORIAN in Ally1 and HEALER in Ally2, and expects the choice to be saved. This should run without null references from the ability view.